The image converters and the drag-and-drop code in the card list view carry leftover clutter that makes them harder to read and triggers compiler and analyzer warnings. There is an unused local, an ignored return value kept in a variable, a doubled semicolon, a try/finally that does nothing, redundant casts, and repeated ToString calls on a value that is already a string. I want this tidied so the code says plainly what it does and builds without these warnings. Behaviour must not change: the placeholder image, file loading, tooltips, scrolling to the current card and dragging cards all work as before.

This is a cleanup pass, so my main constraint is to change no behaviour. For each spot I check that the code after the edit does exactly what it does now, and only then simplify it.

In the mouse-move handler that starts a drag, a local listView is made by casting sender to a ListBox. The handler finds the ListBoxItem from e.OriginalSource through FindAncestor, so the cast result looks dead. I confirm that nothing later in the method reads listView, and then drop it. The drag start has a similar case. DragDrop.DoDragDrop returns a DragDropEffects into de, and nothing reads de afterwards. I keep the call and discard the result. The DragAdorner constructor and AdornerLayer.GetAdornerLayer receive DragScope and HideListView wrapped in casts to UIElement and Visual. DragScope is probably typed as a UIElement or a subclass, and HideListView is a control, so those upcasts add nothing. The compiler will confirm this when the casts go. If it complains, the field types are not what I expect and I keep the cast.

The image converter is the part that needs the most care. It calls value.ToString() twice: once for the empty check and once for the FileStream path. Because value can be passed straight to the FileStream constructor and has a Length, it is already a string, and ToString on a string returns the string itself. Null handling stays the same. ToString on null throws a NullReferenceException, and reading Length on null throws the same exception. I update the comment to say Length is read rather than ToString called, so it still explains why value must not be null. In the empty branch the code assigns a new placeholder BitmapImage to source and returns it. Returning the new image directly gives the same result, and the earlier empty BitmapImage held by source is discarded in both versions.

The other converter, which also shows the placeholder for an empty value, has the same pattern. It does return bitmap = new BitmapImage(...). Because the method returns immediately, that assignment to bitmap is probably a dead store to a local. I make it return the new image directly so the two converters read alike. Its value.ToString() stays as it is, because I have not checked the parameter type there.

The rest is mechanical. The tooltip line has a stray second semicolon. The ScrollIntoView call for the current card sits in a try with an empty finally and no catch, so any exception already propagates unchanged. Removing the wrapper leaves the call and its effect the same.

There is no new logic to test, so checks should confirm that nothing moved. An empty path still gives the bundled placeholder image from both converters. A real file path still loads through the stream. A null value still fails with the same exception type as before. Tooltips on front and back images still show the card text. Selecting a card still scrolls it into view. Dragging selected tiles still shows the half-opacity adorner and delivers the WSCardFormat data with a Copy effect. A clean build without the unused-variable and redundant-cast warnings shows that the tidy-up is complete.